The database class that keeps per-module user data (friendly names, associated apps) carries its own private copies of two helpers. One wraps each SQL text in a BEGIN/END transaction, and the other writes the command text to the debug log. SystemDatabaseManager already has the same two helpers. Two copies of the code that decides how every statement is wrapped can drift apart without anyone noticing. The user data statements should be wrapped and logged exactly as the system database's are, with a single definition to change and test.

Right now the user-data class builds every command through its own private BuildSqlCommand. That method trims the query and puts it between "BEGIN TRANSACTION;" and "END TRANSACTION;". It adds a separating semicolon only when the trimmed text does not already end in one. Its private LogSqlCommand writes "EXECUTING: " plus the command text when debug logging is on. The insert-then-update for a friendly name, the insert-then-update for the associated app, the select in GetUserDataForModule and the table creation in CreateUserTable all go through these two helpers. SystemDatabaseManager has its own private BuildSqlCommand and LogSqlCommand. Its comment describes the same rule: each statement runs inside its own BEGIN/END pair, and a trailing semicolon is kept as it is.

The problem is duplication, not a fault I can point to today. Both classes send their SQL text through a wrapper of this kind. If someone changes the wrapping rule in one class and forgets the other, the two databases start building transactions differently, and nothing would catch it. The user-data statements join an INSERT and an UPDATE in a single command text. They depend on the trailing-semicolon handling being right, so this is the wrong place for a quiet divergence.

I could move both helpers into a new shared utility class. But SystemDatabaseManager already owns them and sits in the same namespace, so the smaller step is to make its two methods internal static and delete the private copies here. Every call site then names SystemDatabaseManager.BuildSqlCommand and SystemDatabaseManager.LogSqlCommand. Internal keeps them out of the public surface while this assembly can still reach them. For a test project to call them directly it would need InternalsVisibleTo, and that still needs a look. Making them static is fine for BuildSqlCommand, which only works on its argument. LogSqlCommand reads _log, so the _log field in SystemDatabaseManager has to be static for the method to compile. I need to confirm that. Once the two helpers are gone, the "Debug Log Output" region here is empty, so I drop it as well.

One visible side effect is the log source. Debug lines for user-data commands will now come from SystemDatabaseManager's logger, not this class's. Anyone filtering debug output by logger name will see them move. The message text itself does not change. This class's own _log is probably still used by the catch blocks, so I leave it in place. The command texts passed in stay the same: _insertUserSql plus _updateFriendlyNameSql, _insertUserSql plus the chosen update SQL, _selectUserSql and _userTableSql. So if the shared wrapper matches the removed one, the SQL that runs is unchanged. I should still read the full shared method body once to confirm it really matches, and not just trust its comment.

Nothing else in this class should call the removed private methods. I will grep for any remaining BuildSqlCommand or LogSqlCommand references in the file so the build does not break.

For tests, the useful checks go through real databases rather than the helper strings. Opening a database whose version row is not the expected one should rename the old file aside and create a fresh one that contains the user table. VerifyDatabase should rename a file that lacks its tables and keep a good one. Saving a friendly name, then reading it back through GetUserDataForModule, pins down the combined insert-and-update text once it is wrapped by the shared helper.